The car list editor is hard to read because its code is full of casts that do nothing. Values that are already objects are cast to object before ToString is called, and sums of integers are cast to int before they are assigned to integer layout properties. The noise hides the real layout arithmetic and the order of the delete logic. I want these casts gone so the code says only what it does. The form must behave exactly as before: the same list contents, the same control positions and sizes, and the same delete behaviour.

Right now the form fills ListBox1 by looping over the rows of the CARS table in Global_DataSet1. Each row's NAME cell is wrapped in an object cast before ToString is called. The DataRow indexer already returns object, so that cast is a no-op. The delete handler does the same with ListBox1.SelectedItem, which is also typed object. In both places the call resolves to the same virtual ToString either way, so dropping the casts changes nothing at run time. A DBNull cell still gives an empty string, and a null selection still fails the way it did before.

The layout code computes TextBox1.Left, the Left of each of the four buttons, and ListBox1.Width and Height. Each result is wrapped in an int cast. The operands are ScreenX and ScreenY, control widths and tops, and SystemInformation.MenuHeight. Control sizes and MenuHeight are int. For the results to be assigned to int properties without a cast, ScreenX and ScreenY must be int too. I will confirm their declarations before I touch anything. If either one were a floating type, removing the cast would break the build and not just tidy the code.

The case I am most careful about is BtnH. The comment says integer division drops the remainder and gives the example (268 - 24 - 8 - 26) / 4 = 52. If every operand is int, the division is already integer division. The outer cast only converted an int to an int, so the truncation stays the same and the comment stays true. I also keep the order of operations on the delete path unchanged. The row is removed from the table before the list item is removed, because the comment explains that removing the list item can change SelectedIndex. And the deleted name still goes into TextBox1 first, so the user can add it back.

I prefer taking the casts out to leaving them in with comments. They carry no information, and someone reading them might assume some type conversion matters where none happens. I keep the change narrow and rewrite only the expressions, not the layout approach or the list filling. The same kind of clutter sits in other forms: wrapped string literals in the designer code, a Control cast around a Button sender, object casts on DataView cells, and casts on the NumericUpDown values. I clean those up in the same spirit. Where a numeric cast chain gets shortened, such as ushort via int from decimal, I still need to check that the explicit conversions give the same values for the range the pickers allow.

A test should pin down that the form gives identical results before and after the change. For a few chosen ScreenX, ScreenY and menu heights, the Left, Width, Height and Top of the list, text box and buttons should match the old values. BtnH should match the integer division, including inputs where the total is not divisible by 4. The list box should show the NAME values in row order, with an empty entry for a null name. Deleting an item should remove the matching table row, remove the list entry and put the deleted name in TextBox1.